A file with no cross sections whose time series runs to the end of the file is wrongly read as the legacy format. With no sections, no section names can follow the data, so reaching the end says nothing about the format. Such files should load as current files.

Once the time series is read, the reader decides whether to convert by checking `File.EndOfFile`. If data remains, section names follow and it converts. If the file has ended, it assumes a legacy file and takes the legacy path. That test only makes sense when `.XSect` has entries. With `.XSect.Count = 0`, a current-format file also ends right after its data, so it ends up on the legacy path. I'll make `Convert` also true when the section count is zero. I'm not adding a version marker, because the existing structure is enough to tell the cases apart. The branch that sets `Convert = False` outright stays as it is.

While here, I'm wrapping `File.GetItem` in `CStr` before passing it to `GetBCType`. This probably satisfies stricter typing, matching a similar `CStr` around `GetItem` in another part of the module. A test should load a sectionless file that ends at its last data line and check that it takes the conversion path. It should also check that a file with sections and no trailing names still goes the legacy way.